When an OCSP check fails during a batch signing run, the next documents in that same five-minute window are signed without being checked again. Also, the count of signed documents carries over from earlier runs. After a failure each following document should be rechecked, and each run should report only its own signed count.

Today FirmaDocumentos resets mBitacoraFilesNoSign and sets mHoraInicioProceso to DateTime.Now, so the first document is signed without an OCSP check. It never resets mDocsOK, so the signed total probably keeps growing across runs on the same window. When RealizaValidaciones finds mFirmaDocumento.Error, it throws, so that document is recorded as not signed. But mHoraInicioProceso keeps its value, so the window stays open and the following documents probably skip the check until it runs out.

Before throwing, I set mHoraInicioProceso to DateTime.MinValue. That puts the window far in the past, so the next document has to be checked again. I could add a separate "failed" flag instead, but reusing the timestamp the window logic already reads keeps one source of truth. I still need to confirm how that comparison treats MinValue. I also reset mDocsOK to zero next to the other per-run state. Tests should check that the document right after a failure is checked, and that a second run counts from zero.